The mail-sending service spells its recipient parameter "recepient", and the same misspelling appears in the inline comments around building and sending the message. This makes the code look careless and makes the name harder to search for. Spell it "recipient" everywhere, with no change in behaviour.

Right now `Send` takes `string recepient` and passes it as the second argument to the `MailMessage` constructor. The comment beside that argument and the note above the send call repeat the misspelling. Renaming the parameter to `recipient` and fixing both comments is a purely cosmetic cleanup. It fits with the other tidying going on, such as `hashedPAssword` becoming `hashedPassword`. The signature keeps the same types and order, so callers that pass arguments by position are unaffected.

The one real risk is a call site that uses a named argument, like `recepient: ...`. That call would stop compiling, so I still need to search the project for it. The rename itself does nothing at runtime. Sending still goes to whatever address the caller supplies. The early returns (no mail server set, or nothing to send outside a test) and the result of the send attempt stay the same. No new test is needed beyond the existing build and any current mail tests. At most, a test could confirm that the message's To address equals the argument that was passed in.